The order-by clause and its column/function wrapper have an empty HtmlString, unlike SqlString. Any query with an order by is missing that part in the highlighted HTML view. The HTML view should render the order-by clause, colouring and indenting it like the other clauses and wrapping lines the way SqlString does.

Right now both HtmlString getters in this file return an empty string. That includes the order-by clause and its nested wrapper class, which holds a column or a function. SqlString already works, so the HTML output just drops the clause. The other clauses are getting the same treatment now: insert columns, values, set, output, case, CTE and the select column list. So I'll mirror SqlString here rather than invent a separate layout. I bracket the build with OnSqlStringIn and OnSqlStringOut, the same calls SqlString is built with. That keeps any listeners on the rendering pass seeing HTML generation the same way.

For each entry in Columns, I put a gray comma before every item except the first. Each item starts on a new line, indented with Tab_After_br. If OrderTypes[i].SqlString() is non-empty, I append it in blue, so an empty order type adds nothing. The result is prefixed with SqlCodeHtml.orderby(). The wrapper simply delegates to SqlObject.HtmlString. A test should check the item separators, that order types appear only when set, and that a function-based entry renders.